KVDT accounting export crashes with a NullReferenceException when a case's Schein is not the concrete type the builder expects. The builders for emergency (Notfall), inpatient-physician (Belegärztliche Behandlung), referral (Überweisung) and outpatient Scheine each cast the Schein with `as` and then read fields like FK4126 or FK4243 unconditionally. A single mismatched record aborts the whole billing export. Instead, the export should still produce the common Schein data for such a record, such as the Scheindatum and, where present, the patient's delivery date. It should leave out only the type-specific fields.

Each Schein-specific builder casts container.Schein with `as`, for example `container.Schein as BelegaerztlicheBehandlung`. It then dereferences the result without checking it. The notfall path reads notfallSchein.FK4126 and FK4243. The belegärztliche path reads belSchein.FK4126 right after writing Scheindatum01034112. The referral and ambulant paths read FK4126 in the same way. Whenever the Schein's runtime type differs from what the builder assumes, `as` yields null and the next field access throws. This probably happens because the dispatch keys on something other than the concrete class, or because data is inconsistent.

I don't want to turn the `as` into a hard cast or throw a clearer exception. That would still stop the export. The common fields at the top of each builder do not depend on the specific type, so they can still be emitted. My plan is to guard each type-specific access with a null check. In the notfall builder, the two trailing packages, UeberweisungsArt and NotfallArt, both sit inside one `if`. In the belegärztliche and referral builders, the FK4126 package is guarded. The Geburtstag package still runs, because it only needs container.Patient. After that I return scheinData early when the cast failed, since the rest of those methods reads many more fields from the typed Schein. That includes the D4117 wrong-referral pair and the FK4205 handling. An early return is cleaner than wrapping all of that code in guards. In the ambulant builder I guard only the FK4126 line. I still need to check whether ambulantSchein is dereferenced further down that method. If it is, that part needs the same early return.

Some edge cases need care. Whatever runs earlier in each method, above the first access I'm guarding, presumably does not touch the cast variable, but I should confirm that. The order of packages must stay the same, because Geburtstag is still written after UeberweisungsArt when the Schein is present. For a correctly typed Schein the output must not change.

Tests should pass each builder a container whose Schein has a different type. They should assert that no exception is thrown and that the result holds Scheindatum and, when DayOfDelivery is set, Geburtstag, without UeberweisungsArt or NotfallArt. A regression test with correctly typed Scheine should confirm the output is unchanged.